On this page, three things go wrong. The busy indicator never shows while a filter runs. Scanning a barcode does not search with the text just scanned; the search runs only if an earlier scan left its mark. Clearing the product selection crashes the page. The wanted result is that users see the page working during a search, a scan searches with the scanned text, and failures during the scan are reported instead of escaping. Clearing the selection should simply do nothing.

The ActivityIndicator field is a fresh instance created in code and never added to any layout. The search handlers start and stop it around each filter, but nothing on screen changes. The indicator users can see is the one InitializeComponent creates, and other pages already drive it as activityIndicator. I could rename every call site or reassign the field after InitializeComponent. Instead I'll turn ActivityIndicator into a read-only property that returns activityIndicator. That way every existing use hits the visible control, and there is no window where the two differ.

The scan problem comes from getBarcode being async void. B_Scan_Clicked calls it without awaiting, so the check on B_Scan.HasBorder runs while the scanner is still open. It only sees a flag left over from an earlier scan. The try/catch around the call also catches nothing that getBarcode throws, even before its first await. I'll make getBarcode return Task and make the click handler async void, which is acceptable for an event handler, then await the scan. The flag check then sees the result of this scan, and exceptions from permission or scanner code land in the catch. One edge case: a cancelled scan leaves the flag and the text of the previous scan untouched. Whether that flag is reset somewhere, and whether a stale flag should still trigger a search, still needs a look.

CV_Product_SelectionChanged indexes CurrentSelection[0] unconditionally, and the list is empty when the selection is cleared. I'll return early when Count is 0. The as-cast can still yield null for an unexpected item type; that is worth checking.

Tests should pin down four things: the indicator runs during a filter, a completed scan triggers a search with the scanned text, a scanner failure is caught, and clearing the selection does not throw.